The host can only start from the landing scene and the RaceTrack scene, so the T-shirt editor has no way to be exercised on its own. I want to open the shirt editor's own scene directly from the command line, using `--scene TShirtEditor`. That scene needs its real set of root objects: the editor, the country popup with the flags it lists, the shirt data, and the character and ball that show the shirt. The flag popup and the character and ball set-up already exist for the front end and the race track, so the editor scene should use the same ones rather than a second copy that can drift from them.

Right now the flag popup is built inside the settings screen set-up. The call that creates the front-end screens passes FlagSelection along with SettingsScreen, LanguagePopup and RedeemCodePanel. After the language table is set up, the same method finds the FlagSelection, gives it its table and a FlagRow prefab, and adds a blank texture under "flags/" for each flag name. It then returns the settings screen. That part can't be reached by any scene that has no settings screen, and the T-shirt editor lists the same countries.

I plan to move the flag part into its own public method that takes a root transform. It will create the FlagSelection screen under that root, set up its table and row, load the flags bundle, and return the FlagSelection. The settings set-up will drop FlagSelection from its screen list and call this new method where the flag code used to run, then still return lSettings. That leaves the front end with the same objects as before, only built in a slightly different order. One thing to check: the flags bundle is added on each call, so if both front-end and editor roots were built in the same process the "flags/" entries would be added twice. How Resources.Add handles a repeated name still needs a look, though the two scenes probably aren't built together.

The editor scene builds its own list rows, so Row changes from private to internal and the new scene class can use it. RaceTrackScene gets the same treatment: the character manager and ball set-up move into internal helpers so the editor scene shares them. Program gains a --scene option and loads the TShirtEditor scene by name through the existing scene loader.

A test should check that the front end still has exactly one FlagSelection, with the FlagRow prefab and the flag textures, and that the settings method still returns the settings screen. It should also load the TShirtEditor scene on its own and confirm that the flag popup, its table and the "flags/" textures are present, and that it steps frames without error.